Battle drops are not handed out properly. Today each enemy that dies takes a single reward, so when the server sends more rewards than there are enemies, the extra ones are never given out and the right panel's drop counter stays short. Any troop's death can pull a drop, not only the battle's own enemies: a troop a skill calls in, or even one of ours, can take one. We want the whole drop list shared out among the battle's real enemies as they die, so everything is given by the last one. Called-in troops and our own or allied troops should give nothing. The panel should show how many drops each death gives.

Right now `DropVO` keeps the server's `RewardList` entries in a list. `Allocation(visualId)` pops the first entry for a dying troop, remembers it per visual id so it is not given twice, and broadcasts `SHOW_BOX_DROP_NUMBER` with that single reward. Nothing here checks which side the troop is on or whether it was called in. One reward per death also means any surplus is stranded. The per-id dictionary only guards against double calls, and it stops mattering once deaths are counted instead.

I'll turn `Allocation` into a way to set the number of enemies the battle has, probably from the battle table's enemy count. Its caller still needs a look and has to pass that count. `DropVO` will then listen to `MESSAGE_TROOP_DEATH` itself: it registers in `Initialize` and unregisters in `Dispose`, which also resets the count. That lets it filter on `BelongForce == Force.Enemy` and skip `IsCall`, instead of trusting every caller to filter. Each qualifying death takes a share equal to the remaining rewards divided by the remaining enemies, rounded up, then decrements the count. This ceiling share never exceeds what is left, so `RemoveRange` is always in bounds, and the last enemy takes everything that remains. The `enemies <= 0` guard prevents division by zero and ignores extra deaths beyond the count. A share of zero only happens when the list is empty, and then nothing is broadcast. The broadcast becomes `BATTLE_ONDROPNUMBER` with the first reward's type and the share count. A share that mixes types is counted under the first one's type, which is probably acceptable for a counter. The panel's listener probably needs moving to that event.

A test should pin down the following. A battle with two enemies and an uneven reward count splits the rewards as ceil, then the remainder. All rewards are gone after the last enemy dies. Deaths of called-in troops or our own troops change nothing.